The stage battle type goes by several names across the battle code: NORMAL, STAGE and STAGECAMPAIGN, all aliased to one value. That makes the checks confusing to read and easy to get wrong. Every stage/test-level check should use the single canonical enum member, so the aliases can be dropped.

Right now EnumBattleBeginType keeps three alias members, BATTLE_BEGIN_TYPE_STAGE, BATTLE_BEGIN_TYPE_NORMAL and BATTLE_BEGIN_TYPE_STAGECAMPAIGN. All three equal BATTLE_BGEIN_TYPE_STAGE. In this file the trap-generator setup tests battleBeginType against BATTLE_BEGIN_TYPE_NORMAL or TESTLEVEL before loading stage trap generators via GetStageTrapGenTemplate(mapId). Because the alias has the same value, swapping in BATTLE_BGEIN_TYPE_STAGE leaves behaviour unchanged. Event battles still take the other branch, and any other begin type still leaves the list null. The canonical name has an unusual spelling, but it is the one real member, so I use it here instead of renaming the enum, which would spread the change further.

Removing the aliases means every use has to move together. That covers story NPCs, blocks, grounds, monster generators, gates, fleets, pickups and drops. Any missed reference will fail to compile, which makes the compiler a useful check. A test should confirm that a stage battle and a test-level battle still load stage trap generators, and that a PvP battle leaves trapGeneratorList null.